The route card summary works out each stage's hours and cost by its own formula. For the same order line it can show figures that differ from the routing screen's. Users reconcile the two and lose trust when they disagree. The summary should show, per stage, the same hours and cost the routing screen shows. Its totals should then agree as well.

Today the summary loop builds hours for a routing stage from Prog_Minutes, Set_Minutes and Run_Minutes scaled by manQty, divided by 60. Cost is those hours times Hourly_Rate. For a material stage, hours are zero and cost is Req_Product_Qty times Cost_Price plus Carriage_Price and Set_Batch_Cost. The routing screen probably computes its figures differently, perhaps using a mark-up or a different quantity basis, so the two drift apart. Patching the summary's formula to match would only be a second copy that can drift again. The row already carries Total_Hours and Total_Cost, which are probably the columns behind the routing screen's figures. I will read those through Number instead. I still need to check that Total_Hours is filled for material rows, or that Number turns an empty value into zero.

The rest stays as it is: routing still picks the stage type and the description, and both values are still rounded to two places. A test should open the routing screen for orders with both routing and BOM lines. It should take each stage's Total_Hours and Total_Cost from the grid and assert the summary's per-stage Hours and Cost match them. It should also assert the exact totals label, so the totals agree too.